Localized strings with parameters break in several ways. A parameter with a length limit throws when its value is shorter than the limit: "Day <d=m_currentDay,2/> of 12" with day 3 should read "Day 3 of 12". Null fields along a variable path also throw. String loading only compiles for Windows and macOS. Text substitution must never crash, whatever the platform or data.

Today the file is split under UNITY_STANDALONE_WIN on "\r\n" and under UNITY_STANDALONE_OSX on '\n'. Any other target leaves `split` undefined, so the '\n' branch should become the general fallback. In parameter substitution, when paramSubstrLength is positive the code calls value.Substring(0, paramSubstrLength). If the value is shorter, that throws. I'll truncate only when the limit is below value.Length. Equal lengths need no cut anyway. The test pins this down: day 3 with a limit of 2 must come out as "Day 3 of 12".

ValueFromVariablePath recurses into firstField.GetValue(obj) without checking for null. It also calls ToString() on the leaf value, so a null anywhere in the path throws. A null intermediate should yield string.Empty, which the method already returns when a field is missing. For the leaf, Convert.ToString gives an empty string for null and otherwise formats as before. The platform-tag check accepts any startIdx above zero. I'll require it to exceed m_platformTag.Length instead. Probably startIdx is computed past the tag, so a missing tag can still leave it positive. I still need to confirm how it is set. Either way the Substring then runs only on a real match.